The event page's map link builds its query from the event address badly. The two address lines run together with no separator. Characters such as '&', '#' and '?' break or cut off the query. The map should get the full address, correctly separated and encoded.

Right now the geo query is built by replacing spaces with '+' in Event.Address1 and Event.Address2 and concatenating them with nothing in between. For "1 Main St" and "Apt 2" that gives a single run-together token at the join. Any '&', '#' or '?' in the address goes into the URL raw. That probably splits the query string or truncates it as a fragment, so the map app searches for the wrong place. The code only touches spaces, so it misses everything else that needs escaping.

Instead of adding more Replace calls, I join the parts with a space and pass the whole string through System.Net.WebUtility.UrlEncode. That encodes spaces as '+', like before, and also escapes the reserved characters. An empty Address2 just leaves a trailing encoded space, which is harmless. A null part is formatted as empty by the interpolation.

The switch on Device.RuntimePlatform should only consume geoQueryText, but I still need to check that its iOS and Android URL templates don't encode the text a second time. A test should pin that "A & B" plus "#5" reaches the URL fully encoded and separated.